In GetMinFret, the local variable named minfret actually holds an index into GuitarNotes, not a fret number. It is compared against GuitarNotes.Length, used as an index, and returned as one. The name misleads readers and callers into treating the result as a fret. Rename it so the code reads as what it does, with no change in behaviour.

GetMinFret starts minfret at GuitarNotes.Length as a "nothing found" marker. It then scans for entries whose MidiNoteNumber matches and keeps the position i of the one with the smallest GuitarFret. So it returns an array index, or Length when there is no match. The name minfret suggests a fret value, which invites bugs such as comparing the result to a fret number. Renaming the local to minfretidx makes the index meaning plain. The method name and return type stay untouched, so callers do not change. I still need to check that callers already treat the result as an index and handle the Length sentinel.

This is a pure rename, so logic, bounds and the sentinel all stay the same. A test would pin that down. A note with several fret positions should return the index of the lowest fret. An absent note should return GuitarNotes.Length.